After a subject is refreshed from the CRM record, the page's attributes grid keeps showing the values it had before the refresh, for example the old Segment, even though the database now holds the new ones. Any edit or delete made in that grid afterwards works from stale rows. After a refresh, the grid should show the subject's current attributes, and deleting a row and saving should apply to the correct stored attribute.

The code that reloads the subject detail control calls LoadData on ResidenceAddress, IdentityDocument and BeneficialOwner, but not on the SubjectAttribute grid. So after a refresh copies the CRM name, status and Segment into the work database, the grid still holds what it loaded before. The stored value is correct (Segment becomes Retail, Tradename stays Old), but the grid row still shows the old value. A delete followed by a save then works against that stale grid state. The smallest fix is to reload SubjectAttribute next to its sibling controls at the same point. Patching individual rows in the grid after a refresh would repeat the refresh logic inside the grid.

RefreshTakesOverTheCrmRecord should pin this down. The subject gets an extra LEI attribute, and after the refresh the Segment row in the grid must contain Retail. Then, in the same browser session, delete the fourth grid row (index 3: Tradename, Country, Segment, LEI in that order), save, and check that the stored LEI attribute has 0 in its third column, probably a flag marking it deleted or inactive. That shows the reloaded grid maps its rows to the refreshed subject's records. In GridTests, I also want to check that a row deleted and then saved no longer appears in the grid, so the displayed state follows the save. Whether the save path goes through the same reload still needs a look.